The skill line UI compares a character's type against a value that no longer matches how character types are named. Elsewhere in the battle code, heroes are identified as adventurers under a single character-type enum on BaseCharacter. Skill lines should recognise the player's own characters the same way, so hero-specific skill details resolve again and the project compiles consistently.

In two places, SkillLineUI picks the Character to use. The first check is against the BattleCharacter's base character, falling back to the plain BaseCharacter. Each check compares GetCharacterType() against BaseCharacter.CharacterType.HERO, and only on a match does it cast to Character. The other call sites use several spellings for the same idea: Enums.CharacterType.ADVENTURER, BaseCharacter.CharacterType.Character, CharacterTypes.HERO and CharacterType.CHARACTER. They are being brought onto BaseCharacter.CharacterTypes.ADVENTURER. The spelling here would no longer line up with that. Either it fails to build, or it never matches, which leaves charToUse null and silently drops the hero-specific path.

The fix is to compare against BaseCharacter.CharacterTypes.ADVENTURER in both spots and leave the surrounding null handling and casts as they are. I don't want to add a local alias or a second enum, because the point is one shared name. Other uses of the old names across the project still need a look. A test should build a skill line for an adventurer, once through a BattleCharacter and once through a bare BaseCharacter. Both should resolve to the Character. A non-adventurer such as an enemy should leave it null.